Several menu state tests can pass without the behaviour they claim to check, so they need tightening.

The saved-language test picks German and expects German after a restart, but nothing shows that the saved choice beats the device's own language. The jingle test only asserts that menu music has stopped, not that it was cleaned up. The sound-effect test only plays the Coin sound, which is probably the first entry, so it may never exercise lookup by type. The player name is also left changed after a test, which can leak into later tests.

All of these should fail if the behaviour breaks.

Right now `Restart` quits, resets the host, restores the player name and starts again from the same prefs file. It says nothing about the device language. The persistence test clicks "0 German" and asserts "Spieler" after the restart. If the device language is German, or the game falls back to German, that assertion proves nothing about the saved option. I'll make `Restart` simulate a German device by setting `Host.systemLanguage` to `SystemLanguage.German`. The test then picks "1 English" and expects "Player". The only way to see English on a German device is for the stored choice to win over the device language.

The sound test has the same weakness. It plays `SoundType.Coin` and checks that "Canister" is absent. Coin is very likely the first sound item, because the story tests index `soundItems[0]` for the coin pickup, so a bug that always plays item zero would still pass. Swapping the roles fixes this. The test plays Canister and expects no Coin source. Then, muted, it plays Coin and expects no Coin source. Now the type has to be resolved for real.

For the jingle test, asserting `isPlaying` false on the main menu source is too weak. A source that is paused or left stopped would still pass. After `Host.Run(1)` the faded-out menu music should be gone entirely, the same way "EndScreen" is expected to be null after its own run. So I'll assert null there. This needs the music collection to remove a faded source, not just stop it, which I still need to confirm in the music code.

`Dispose` currently only deletes the prefs file. I'll also reset `HillrideHandler.playerName` there, so a test that renames the player can't leak into the next one. The other test classes should get the same cleanup, and any global they touch, such as the scenes tag, should be put back. The leftover language setting matters too: whatever `Restart` sets has to be cleared by `Host.Reset` in the next test's constructor, which I need to check. The story tests should also look up the coin sound by `SoundType.Coin` rather than by index zero.